Fairy effects fly a path around the top of the screen, but their pooled objects sit under the pool manager, which stays put while the camera moves. When the view shifts, fairies drift off-screen or out of place. Fairy pools should follow the camera so fairies stay at the top of the visible area.

Right now every pool definition built here gets the same treatment. ObjectPoolManager creates a container GameObject per definition and parents it to its own transform. Fairy prefabs animate a path relative to that container, so their motion is anchored in world space rather than to the view. To fix this, the pool definition needs a way to name a different parent. I'll add a Transform field, parent, to PoolDefinition, and have the manager use it when it is set, falling back to its own transform otherwise. That way every other pool keeps its current behaviour.

On this side, I create a child of the shared GameCameraContainer called "fairyArea", offset by half of GameHost.ScreenHeight on the y axis. Any pool whose name ends in "Fairy" is parented to it, and all other pools get null. The suffix match is fragile: a future pool that happens to end in "Fairy" will be moved to the camera too. A test should check that fairy containers end up under the camera container and that the rest stay under the manager.